For the pet unlock type, the achievement unlock screen names the wrong pet. The ballerina's condition names the dinosaur and every other character's names the rabbit. The two are swapped. Players need the right pet named so they know which one to level up.

When the unlock type is GameData.UNLOCK_TYPE.PET, the code branches on whether charID is CHAR_BALLERINA. The ballerina branch builds conditiontext from LanguageMgr's getPetName for PET_DINOSAUR plus " FINAL LEVEL UP", and the else branch uses PET_RABBIT. The intended mapping is the reverse: the ballerina's unlock depends on the rabbit, and the other characters reached by this branch depend on the dinosaur. The fix is to swap the two pet IDs between the branches. I leave the condition and the suffix text alone.

A more general fix would read the required pet from character data instead of hardcoding it. The other cases seem to hardcode their conditions in the same way, though, so I keep this change minimal. I should still check that the real unlock check elsewhere uses the same mapping, so the text matches the rule it describes. A test should pin down that the ballerina shows the rabbit's name and any other character with a PET unlock shows the dinosaur's.